When a unit is healed near full health, the green "+N" number over it shows the full heal amount, even though health is capped at the maximum. A med kit used at half health shows more than the team actually regained. The number should show what came back.

Right now RecoveryHPWithDelay works out amount as the ceiling of the maximum times percent times 0.01. For a user unit it then clamps UserHP at UserMaxHP with Mathf.Min, but it still passes the unclamped amount to ShowRecovery. The mob branch is the same, because it calls SetHP(hp + amount) and shows that same amount, so whatever limit SetHP applies never reaches the label. I'm clamping amount itself to the headroom, which is UserMaxHP - UserHP for the team and hpMax - hp for a mob. After that, UserHP += amount can't overshoot, so the old Min on the result isn't needed. Clamping amount once, instead of subtracting before and after, keeps the displayed number and the stored HP from ever drifting apart. At full health the headroom is zero, so the label would read "+0". That needs a look.

The test sets UserHP to half of UserMaxHP and places a med kit (game item 1) between the shooter and the nearest mob. It pulls the shooter through it and waits for HP to rise. It then checks that HP equals UserMaxHP, that the FX@Recovery label reads "+" plus the difference, and that no engine errors were logged.